The auto-rename branch of the download code has small noise: a condition wrapped in a redundant extra pair of parentheses and a stray empty statement after the extension lookup. I want it cleaned up so it reads clearly, with behaviour exactly unchanged.

In the download routine, when the target file exists and sameFileNameOption is SameFileNameOption.AutoReName, the code works out the directory, the file-name prefix and the extension of localUrl. It then counts matching files to pick a numbered name such as a(1).txt. The if condition has a doubled set of parentheses that add nothing. The line that assigns localfileExtension from Path.GetExtension ends with an extra semicolon, which is an empty statement. Neither causes a bug, but both look like leftovers and invite a reader to wonder whether something was dropped there.

I'm only removing the outer parentheses and the stray semicolon. I'm not restructuring the rename logic, because the goal is readability with identical semantics. The condition still evaluates exist && sameFileNameOption == AutoReName the same way. A related cleanup inlines the appFile temporary when setting ExeConfigFilename, also with no behaviour change. The existing tests for the rename path should keep passing untouched; if there are none, a test showing that a.txt alone yields a(1).txt would pin the behaviour.